The null checks in the `Times` operator class compare operands with `== null`. `Times` and `Expression` define their own operators, so a user-defined `==` overload could run instead of a plain reference test. That risks surprising behaviour, or recursion if an equality operator is ever added. The null guards and the early returns should test for null references only, whatever operators the types overload.

Today the `*` overloads for `Times * Times`, `Times * Expression` and `Expression * Times` guard each argument with `== null` and throw `ArgumentNullException` with the parameter name. Two estimate routines later in the class also check `varExpression == null` and return `estimate` when it is null. In a class that overloads operators, `==` on these types binds to whatever equality operator `Expression` or its subclasses might define. A guard meant as a reference test could then call user code, or loop back into the operator being defined. I am switching every one of these checks to `is null`, which always compiles to a plain reference comparison. I prefer it over `ReferenceEquals(x, null)` because it reads more clearly and the result is the same.

Behaviour does not change. The same exceptions with the same parameter names are thrown, and the same early returns happen. Since only this file changes, I probably want the same pattern wherever operator classes compare against null, and that still needs a look. Tests should check that each operator throws `ArgumentNullException` naming the right parameter when given null. They should also check that the estimate paths still return `estimate` when no variable expression is found.